The colleague-arrest handling in ColleagueArrests uses opaque local names. The captain's voice is held in a variable called `vx`, and the three captain messages are `said`, `said2` and `said3`, even though they do different jobs: one is a private query to the colleague and one is a division-wide accounts notice. Anyone reading the stage machine has to work out from context what each string is for. The names should say what each value means, and behaviour and every message must stay exactly as they are, so the chain is easier to follow and to change safely.

The handler looks up the colleague, the division and its director. If any of the three is missing, it finishes and returns. Otherwise it fetches the captain's voice with `CaptainVoice.Of(captain)` and stores it in `vx`, and every `CaptainVoice.Pick` call in the stages passes that value along. When the colleague is the captain, the line picked goes into `said`. When the colleague was off duty, the picked line goes into `off`. The query sent to an on-duty colleague through `WarrantMail.Letter` with subject "ARREST WARRANT" goes into `said2`. The closing notice sent through `Division` under "ACCOUNTS" in the Replied stage goes into `said3`.

The trouble is only in the naming. `vx` says nothing, and the numbered `said` variants suggest a sequence of similar values. In fact the second is a question addressed to one person and the third is a notice to the whole division. Across a long switch, a reader has to scroll back to the `Pick` call or forward to the send call to tell them apart. The same pass seems to be going on in nearby code, where names like `mood0` and `held` are being given meaningful replacements.

I'll rename `vx` to `voice`, `said2` to `query` and `said3` to `notice`. `query` matches the log tag "colleague arrest query" passed to `WarrantMail.Letter`, and `notice` matches how the comments already describe the off-duty message. I'm leaving `said` and `off` alone. `said` is the only message in its branch, and `off` already reads well next to the null check that decides whether the off-duty branch runs. I also considered pulling the six-variant arrays into named helpers, which would tidy the stages more. But that changes the shape of the code and risks reordering the variants, and a rename keeps this purely cosmetic.

Scope matters here. Each of these locals is declared inside a `case` of one switch. C# puts every case of a switch in a single declaration space, so a new name must not collide with anything declared in another case. The case locals I'm working with are `when`, `said`, `off`, and now `query` and `notice`, so I need to check that neither `query` nor `notice` is already declared elsewhere in the method. The same check applies to `voice`, which sits at method level, against the rest of the method. I also have to update every use: each `Pick(vx, ...)`, the `Letter` call that takes `said2`, and the `Division` call that takes `said3`. Any use I miss is a compile error, not a silent change, which makes the rename low-risk.

The message text, the order of variants passed to `Pick`, the subjects, the `to: colleague` recipient, the stage transitions and the log line all stay as they are. That matters because `Pick` probably chooses a variant by position according to the voice, so even a small reordering would change which captain says what.

For testing, a behaviour check is the right fit rather than new unit tests. For a given captain voice and suspect, the query letter and the accounts notice should come out byte-identical, with the same subjects and recipients. The self-filed and off-duty branches should still finish immediately, and the Replied stage should still log "closed, someone used ... login" and finish.